The C# files that build the chat, grid and app render trees are full of line-mapping, nullable and warning-suppression directives. These point at .razor files and at one machine's SDK path. Errors and stack traces land in the wrong file, and the code is hard to read. The files should read as ordinary C# that reports its own lines, with rendering unchanged.

In the chat TypeInference class, a `#line (1,2)-(3,2)` directive at the top, and again inside the `AddComponentReferenceCapture` lambda with a `#nullable restore`, remaps diagnostics to `AllChatsChat.razor`. The file is also wrapped in a 1591 warning disable/restore pair. The weather grid file has the same wrapper. App is worse: one `#line` names `/usr/lib/dotnet/sdk/10.0.103/...`. Each render mode is also split into a `__renderMode_1`/`__renderMode_2` temporary, surrounded by mapping directives. I'll strip all of these. Where a temporary is pure scaffolding, I'll pass `RenderMode.InteractiveServer` straight to `AddComponentRenderMode`. Only tidying the paths would still leave the remapping and the noise.

The 1998 pragma around `BuildRenderTree` is pointless, because that method isn't async. Dropping the 1591 suppression won't surface missing-XML-doc warnings: the wrapped TypeInference classes are internal, and App's file has only a stray 1591 restore with no matching disable. A build should pin down that HeadOutlet and Routes still get InteractiveServer, and that the captured `TelerikChat<TItem>` reference still reaches the caller.